After a player buys the knucklers melee weapon from the store and opens a story contract, the recommended-weapon dialog should offer a weapon they can actually get in the story store. It must not suggest an endless-mode-only item, and it must show a working buy button. A player who already owns a cheap melee weapon should still get a usable recommendation, not a dead end.

The only change I'm making is a new test in the existing suite, placed next to the bonus-contract cooldown test. It reproduces the scenario through the UI. I boot to the menu and give the player 500 soft currency. I open the `StoreScreen` with the "melee" category and find the plate whose item id is "knucklers", then press its `BuyButton` through `BuyEquipEquippedHandler`. After advancing a frame, I use `OpenMissionsScreen` and `TapPlay` on "c1_m2" to get the `RecommendedWeaponDialog`. Driving the real store keeps the purchase path honest, instead of poking inventory state directly.

The test checks three things. The plate under "PlateOffset" holds a `WeaponShopItem`. Its `endlessModeOnly` is false. Its buy handler exposes a non-null `BuyButton`. Together these say the recommendation is both buyable and from the story store. The probable failure mode is that once knucklers are owned, the recommendation logic falls through to an endless-mode weapon. Whether the selection code itself needs fixing still needs a look, since this test is the only thing I am touching. The test assumes 500 is enough for knucklers and that "c1_m2" triggers the dialog; the `Single` lookup will fail loudly if knucklers are missing.